The bullet-feed animation script still uses awkward idioms: a temporary string held only to be logged, a non-generic `GetComponent(typeof(Renderer))` followed by a cast, and a `(float)0` literal. Along with similar cleanups elsewhere, tidy these so the script reads as ordinary C#. Runtime behaviour, including the log message and the shot-restart crossfade, must stay exactly the same.

Right now setup checks whether `ammoBelt` is null. If it is, the code builds the error text with `RuntimeServices.op_Addition` into a local, passes it to `Debug.LogError`, and returns. Otherwise it fetches the renderer through the type-based `GetComponent` plus a cast. The shot path calls `CrossFadeQueued` with a fade of `(float)0` and `QueueMode.PlayNow`, so the feed restarts at once on every shot. All of this works. The issue is only readability, and it matches cleanups in other scripts, such as switching `AdditiveGunAnimation` to `GetComponent<Animation>()` and dropping `base.` before `gameObject`.

I'll pass the concatenation straight to `Debug.LogError` and keep `RuntimeServices.op_Addition` rather than switching to `+`. That keeps this change small, and I haven't confirmed whether the `Boo.Lang.Runtime` import can go from this file the way it did from `SocialViewController`. I'll use `GetComponent<Renderer>()` and a plain `0f`. None of these edits change behaviour. The things to confirm are that the log text still includes the root object's name, that `ammoBeltRenderer` still resolves, and that a shot still restarts the "BulletFeed" state immediately.